The Excel export methods in this service, which build the "Actions With Store Data" and "Tasks" sheets, store the export result in a throwaway local (FilesQuery) and then return it on a separate line. This is noise that the neighbouring services are also shedding. The wanted outcome is that these exports read cleanly, with no temporary variables, while producing exactly the same workbook.

Right now two methods in this service fill a dictionary of sheets, keyed "Actions With Store Data" and "Tasks", with tuples of query data, an empty column list and a POCO type. Each then calls ExportExcelWithMultipleSheets(items, true) on a new ExcelReport<ActionFullExcel>, assigns the result to FilesQuery and returns that variable on a later line. The local adds nothing. It does no checking, gets no other use, and its name wrongly suggests a query instead of the finished export. I am clearing up the same pattern across the sibling services: renaming vague locals like test, ttt, D and ccm, and folding declare-then-assign pairs into one statement. So the best fix here is to return the call's result directly inside the try block.

The catch blocks stay as they are. The export still runs inside the try, so any exception it throws still reaches the same handler. The dictionary contents and the argument true stay the same, which means the workbook itself should not change. A test that exports a known action set and checks the sheet names and row counts before and after this cleanup would be enough to confirm that the behaviour is unchanged.